The NCover integration code has local variables and parameters with vague or misleading names. Examples are `nce` for the registry key found under Gnoso, `intPtr` for a window handle that a message is sent to, `s` for the built-up assemblies argument, `_64PathTextFile` for a 64-bit executable path, and `devClId` for a CLSID subkey. These make the code hard to read and maintain. They should be renamed to say what they hold, and behaviour should stay exactly the same.

`findNCoverExplorerKey` stores the result of the Gnoso lookup in `nce` and returns it when it is not null. Otherwise it falls back to the KiwiNova lookup. The name says nothing about which vendor path produced the key, so I'll call it `gnosoKey`. In `Send`, the `IntPtr` parameter is the target window of a WM_COPYDATA `SendMessage` call, so `hWnd` is the name any Win32 reader expects. `Send` is public static, but renaming a C# parameter only breaks callers that use named arguments, so I still need to check for any call written with `intPtr:`. The other file has the same kind of problem, so I'll fix it there in the same pass: `_64PathTextFile` becomes `filePath64`, `s` becomes `assembliesArgument`, and `devClId` becomes `clsid`.

I'm not changing any logic. The null check, the `(x86)` path replacement, the version thresholds, the argument-length limit and the memory alloc/free order all stay as they are. That way the work is a pure rename, with no chance of changing NCover command lines or registry writes. Every use of each name has to be updated consistently. The compiler should catch any I miss, except for a rename that happens to shadow another name, and I'll check for that. No new test is strictly needed, but existing coverage tests should still produce the same NCover arguments and find the same registry key.